BuildConfigs on PipelineConfig returns tuples whose object element is named Pipeline, yet each object is a copy of the Configuration value with matrix values written onto it, not a pipeline. Callers then read c.Pipeline to get a configuration, which is misleading next to the record's own Configuration property. Rename the tuple element, and the wording in the method, so it says what it holds.

BuildConfigs does three things. It walks every combination of matrix indices like an odometer: index 0 turns fastest, and an empty matrix yields one result. For each combination, Build makes a fresh instance of Type and copies every property from Configuration onto it. The matrix values for that combination are then set on top, and the method yields the snapshot of indices with that object. The object is a configuration, but the tuple element is named Pipeline, and the locals and a comment say "pipeline" too. Someone reading c.Pipeline would expect a built pipeline, not settings.

I'll rename the tuple element to Configuration. I'll also rename the locals in the loop and in Build, and change the odometer comment to say "six configurations". Inside Build, the new local named configuration sits next to the Configuration property. C# tells them apart by case, and the copy line reads property.GetValue(Configuration) as the source, so the behaviour stays the same. Renaming the tuple element breaks callers that use .Pipeline. The tests need to read c.Configuration instead, and any other callers probably need the same fix. The existing test already checks the order of index pairs, that each object is a Sample distinct from the source configuration, and the overridden and copied values. It only needs to use the new element name.